The code that moves a real device to a new postal address no longer compiles against the current data model. It still uses the old navigation names from device to resource, from resource to point and from point to address, and the old name for a contract's customer. The rest of the project is being moved to the model's current member names. This code needs to follow, so that changing a device's address builds again and works as before: it rebuilds the point, resources and device links at the new address and cleans up the old ones.

The address-change block works on the device's linked devices whose resource's point sits at the old address. It filters them by walking dd.acc_AP_Resurs.acc_Point.acc_PostAdress and comparing the result with oldAdress. From those devices it collects the distinct resources, the first customer and the first contract. It sets Post_Address to the new address and creates one acc_Point there, with that customer and the address's full string as its name. It copies each collected resource onto that point with the same contract and Id_ResursType, saves it, and reassigns the devices that belong to both the resource and the moving set. For the cleanup, it picks resources whose contract's customer has CustomersType "1", and points whose Id_cusromer has that type.

The cause is a naming mismatch. The data model exposes these links under different names now. Device to resource is Id_AP_Resurs, resource to point is Id_acc_Point, and point to address is Id_Adress. The contract's customer is customer, singular. The block already uses Id_acc_Point and Id_Adress in the acc_Point and acc_AP_Resurs initialisers, so the mismatch is only in the navigation chains and the contract member. The related files make the same kind of rename, for example DeviceType?.Name to TYPE_NAME and acc_ref_parameterss to acc_ref_parameters. So this is a model-alignment step, not a change in behaviour.

I will rename in place and not add compatibility properties or wrappers to the model. A second name for the same link would let both spellings live on and hide which one is real. The logic stays as it is: the same filters, the same Intersect with currentDevsToMove, and the same order of reassignment before cleanup. The comments there describe that order, and I will keep them. I also rename the loop variable res to re. I do this probably because res clashes with another name in scope under the current model. I still need to look at what it clashes with. The loop body changes only in that name and in the device-to-resource assignment, which becomes Id_AP_Resurs.

For edge cases, cust and contr come from FirstOrDefault, so both can be null when no linked device is at the old address. The new point then gets a null customer, which the existing comment already allows. Distinct on resources depends on reference identity of the entities, and the rename leaves that alone. The cleanup filters on rr.contract.customer and pp.Id_cusromer still dereference their targets without null checks. I am not changing that behaviour here.

Other code has to follow. Every other use of the old navigation names, such as acc_AP_Resurs on devices or customers on contracts, has to be renamed the same way, both in the rest of this file and in other forms. The build will point them out. I should also check that assigning Id_AP_Resurs on a device really updates its foreign key, the way assigning acc_AP_Resurs did. If the model treats it as a plain value property and not an association, the reassignment would silently do nothing.

A test should move a device that has linked devices at the old address to a new address. It should check that exactly one new point exists at the new address, with the first found customer. It should check that each moved resource appears there with its original contract and resource type. It should check that only the intersecting devices now point at the new resources, and that devices on the same old resource but outside the device's links stay put. It should also check that cleanup removes the emptied old resources and the type "1" points.